After a dungeon run, the hub reward screen shows "+0" gold and experience, or skips itself entirely, even when the player collected coins and exp. It should display the amounts actually brought back from the run so players see what they earned.

The reward screen reads `progressionModule.RunGold` and `RunExp` both for its texts and for the `toggle` in `DisplayScreen` that decides whether `rewardScreen` is shown. But on loading the hub, the progression module probably banks the run totals into the saved gold and resets `RunGold` and `RunExp` to 0 on the scene change. So by the time this screen initialises, it reads zeros. It then hides itself because the gold is 0. Reordering the scene-load handling would be fragile. The dungeon module's history record, `GetDungeonHistoryInfo()`, should already hold what the run retrieved, and that value does not get reset on the scene change. So I read `goldRetrieved` and `expRetrieved` from it instead.

I still need to check that the history is filled in on every way a run can end, death included. The show/hide rule stays keyed on gold alone. The `progressionModule` field is still assigned. A test should kill the player after they pick up some coins and exp, return to the hub, and assert that the texts read "+5" and "+7" for those pickups. It should also check that the screen stays hidden when no gold was retrieved.